The "Set All EQ Flat" action zeroes band gains, but the view model's own overall gain stays as it was. The flattened values also are not persisted to the device. Separately, a property-triggered EQ write can overlap with other EQ writes to the same channel. After confirming, every channel should end up flat and saved, with the UI matching.

Right now the flat command sets each Bands entry's Gain to 0 in the view model. Then, per channel, it sets channel.EqGain and the band gains directly and sends the "EQ saved for channel" status. It never sets the view model's own Gain, so the overall gain control keeps its old value. It also never calls LoadEQAsync before editing or SaveEQAsync after, so the status message claims a save that doesn't happen. I'll reset Gain to 0 next to the bands. Inside the per-channel try, I'll load the channel's EQ first so the edits apply on top of current device state, then save once the loop finishes. Any failure still falls into the existing catch.

The other write path, the subscription that calls RepresentativeChannel.LoadEQAsync and then writes, has no guard. Setting Gain and the bands during the flat operation will probably trigger it at the same time as my load/save. I'll wrap that path in _EqWriteLock (WaitAsync before the try, Release in a finally) so writes through it don't interleave. It is worth checking whether the flat loop should take the same lock too. A test should confirm that every channel ends with EqGain 0 and zero band gains after a save, and that the lock is released after an error.